In the user service, the methods that read back the stored password and PIN keep the raw settings value in a local variable named `xx`. The name says nothing, so both methods are harder to read and review than they should be. Give those locals names that say what they hold. Behaviour has to stay exactly as it is now.

Both `GetPasswordAsync` and `GetPinAsync` read a string from `_permanentLocalSettings` under a fixed key ("Password" or "Pin"). Each returns null when the value is missing, otherwise Base64-decodes it with `FromBase64String`, decrypts it with `_cryptor.DecryptAsync` using `StrongCipherKey`, and turns the bytes into a string as UTF-8. The local holding the encoded setting is called `xx` in both methods. That is the only problem. The comments are already descriptive, so the name is what stands out. I'm renaming it to `storedPassword` and `storedPin`. Those names say it is the persisted, still-encoded value and not the plaintext, which `unsecure` holds later in the method.

This is a pure rename inside each method body. The null check, the FormatException path for bad Base64, and the `ConfigureAwait(false)` that only the password method uses all stay exactly as they are. I'm not touching those differences. Nothing outside these two methods refers to the locals, so nothing else has to change. No new test is needed. The existing tests for null, valid and invalid stored values should still pass unchanged.